When running on the local network, GetAJRYInfo ignores pageIndex and pageSize. It returns every person row for the case and reports a total count of 0. Local callers should get the requested page and the real total, the same as remote callers already do.

Right now, on the IsLocalNet branch, GetAJRYInfo fills a DataTable and converts all of it with DataConvert.ConvertObject2Model. It then returns the whole list. iTotalCount is never set on that branch, so it stays 0, and pageIndex and pageSize go unused. The comment even says so. A pager fed by this method gets everything on one page with a total of zero. I set iTotalCount from dt.Rows.Count and page the converted list in memory with Skip((pageIndex - 1) * pageSize).Take(pageSize), treating pageIndex as 1-based. That also means adding System.Linq.

Pushing the paging into the local query would save memory, but that query code is separate, and in-memory paging is simpler for what are probably small per-case lists. I still need to check what base the remote path uses for pageIndex, so the two paths agree. The early return of null for an empty result stays as it is, with the total at 0. A test should request page 2 of size N and check that it gets the right slice and the full count. A page past the end should come back as an empty list. I also rewrite the comment to match the new behaviour.